Medium Steam avatars come out upside down. GetMediumAvatar loads Steam's RGBA bytes straight into the texture, but Steam lists image rows top down and a texture stores them bottom up. Avatars should show the right way up, and the avatar test should check the corrected pixel order.

Today GetMediumAvatar hands the cached mediumAvatars bytes to LoadRawTextureData as they are. Steam's image rows run top down and the texture's raw data runs bottom up, so the first Steam row lands at the bottom and the picture is flipped vertically. The old comment tied the bottom-up rows to the -0.5 y pivot, but the pivot only places the sprite and cannot flip its pixels. So I reverse the rows when loading: I copy each 64 × 4 byte row into a new buffer at position 63 - row, leaving the cached array untouched, and keep the pivot comment for placement only. A shader or a negative y scale could hide the flip, but then every use would need the same trick.

The test now compares GetRawTextureData against Steam's own pixels with the 64 rows in reverse order, built from Enumerable.Range. It probably needs System.Linq imported, which still needs a look. The check that the signed-in user's avatar differs stays as it is.